The type-count analysis of ODX object graphs tracks visited objects in a dictionary that maps each object to itself. It does work only as a set, and it spends a lookup and a store per object. Please make this visited tracking simpler and leaner, with the counts it produces unchanged. Also drop the leftover single-object overload that nothing seems to need.

Today the public Analyze(TList<TSuper>) creates a TDictionary<TSuper, TSuper> named done and passes it into the recursive Analyze. That method checks that ODXName() is null and that done.ContainsKey(super) is false, and then stores done[super] = super before it hits the type name and walks the fields. The dictionary values are never read. There is also a two-argument private overload that builds a fresh dictionary. It probably has no callers, but I still need to check that before I remove it.

I'll switch done to a TSet<TSuper> and fold the test and the insert into one call to done.Add(super). That assumes TSet.Add returns true only when the element is new, as HashSet does, and I need to confirm that in TSet. Because of && short-circuiting, named objects are still never added, which matches the current behaviour. A test should cover a cyclic graph and a shared unnamed child, each counted once, and a named object that is not counted at all.